The player controls code is harder to read than it should be. In the method that maps the ship onto the visible play area, the local viewport corner named `tr` and the world point named `topRightPoint` actually hold the bottom-right corner (0.95, 0.05), and `tr` also hides the class's transform field of the same name. Elsewhere, temporaries are assigned once and used once, and a vague "bug fixer" comment explains nothing. I want this tidied so names match what they hold, with no change at all to how the ship moves or is clamped.

The boundary method takes the camera-space depth `d` of a point and builds three viewport vectors: `bl` at (0.05, 0.05), `tr` at (0.95, 0.05) and `tll` at (0.05, 0.85). It converts them with `ViewportToWorldPoint` into `bottomLeftPoint`, `topRightPoint` and `topLeftPoint`. It then forms `zAxis` from the second minus the bottom-left. The comment there says the z axis runs bottom-left to bottom-right, and the y coordinate 0.05 confirms it, so "top right" is simply wrong. Worse, a local called `tr` shadows `this.tr`, the transform that the rest of the class reaches as bare `tr`, for example in the touch handler's `tr.position.z`. That shadowing is the real hazard: anyone adding a line that reads bare `tr` later in that method gets a Vector3 rather than the transform.

I am renaming the locals to `br` and `tl` and the world point to `bottomRightPoint`, and I am updating `zAxis` to match. I prefer this to keeping `tr` and always writing `this.tr`, because the rename removes the shadowing itself rather than working around it. I also need to check the rest of that method, past `p0`, for any other bare `tr` or `topRightPoint`. After the rename, a leftover bare `tr` would quietly bind to the field, or fail to compile if it were used as a Vector3. A leftover `topRightPoint` would simply fail to compile.

The other edits are plain inlining. `newZ` and `newX` in the relative touch controls are each written once and read once. They go straight into `screenPosForRelativeControls.z` and `.x`, and the expressions stay the same, including the 2.5 factor on the vertical delta. The same applies to `temporalPosition`, which becomes a direct `new Vector3(x, y, z)` assignment to `this.tr.position`. The "//bug fixer" comment above the `frame_paginate == 0` check says nothing about what the block does, so I am dropping it. The stale-touch reset under it stays as it is.

Nothing here should change behaviour, so the useful check is that the game behaves exactly as before. A test would pin down that clamping at the viewport edges still uses 0.05/0.95 horizontally and 0.05/0.85 vertically. It would also check that a drag delta of (4, 2) still moves the target by z −4 and x +5, as the existing comment describes.